The High Impact Business Dividend subtraction field on the Illinois 1041 nonresident form is linked to the wrong data item. What is typed there is probably saved and read under a neighbouring field's ID, so the amount can land on the wrong line or clash with another entry. It needs its own ID.

The masked edit txtIl1041NrHighInpIl has its Tag set to "645001071". The Tag probably serves as the key that binds the control to a stored data item. The tooltip says this box takes the High Impact Business Dividend subtraction, so the Tag should name that item's own ID. "645001071" is most likely the ID of the next field over, which means two controls probably share one key and overwrite each other. I'm changing the Tag to "645001072" and leaving the size, tab index, tab navigation and tooltip as they are.

Before I settle on "645001072", I need to check the rest of the designer and the field definitions for two things: that "645001072" really is the High Impact Business Dividend subtraction item, and that no other control already uses it. I also need to confirm which control should keep "645001071". Since only the Tag is wrong, editing this one designer string is enough and no handler code has to change. A test should enter a value in this box, save, reload, and confirm the value comes back under "645001072" and that the field tied to "645001071" is unchanged.